The three mission buttons for save (btnSabt), edit and delete each carry an identical copy of the same steps. Each one takes the mission in the current row and returns if there is none. It then opens a database context, makes one stored-procedure call, and refreshes the list. Any fix to that flow has to be made three times and can drift between them. I want that flow to live in one place, with each button differing only in its procedure call and behaving exactly as it does now.

Today btnSabt_Click, btnEdit_Click and btnDel_Click each call Selected() and return early on null. Each opens a MykargozindbEntities in a using block and calls ProceInsertMamor, ProceUpdateMamor or ProceDelMamor with fields of the selected TblMamoryat. Each then calls ShowMamoryat. Only the procedure call differs. The rest is copied word for word, so a later change such as error handling or confirmation would need three matching edits.

I'll pull the shared steps into one private method that takes an Action<MykargozindbEntities, TblMamoryat>. It fetches the selection, returns if it is null, opens the context, runs the action inside the using, and refreshes the list. Each handler becomes a single lambda. I prefer this to a switch on an operation kind or an enum, because the three procedures take different argument lists. Passing the call as a delegate keeps each handler's arguments next to the button that uses them. It also means the helper does not need to know the procedures.

The order has to stay the same. The null check still comes before any context is created, so no context opens when no row is selected. ShowMamoryat still runs after the context is disposed, and it is still skipped on that early return. The Selected() method and the picture handling don't change. A test should check that with no row selected none of the procedures runs and the list isn't refreshed. With a row selected, it should check that each button calls only its own procedure with that row's fields, including Id for edit and delete, and then refreshes once.